The SOAP client proxy class `drabeto` no longer builds. It is a partial class spread across several files, and each of them carries its own copy of the class-level attribute block: generated-code, debugger-step-through, designer-category, the `drabetoPortBinding` web service binding, and the long list of XML include types. The compiler rejects the repeated attributes. Separately, the convenience call `getGruposProdutoDTOAsync(arg0)` forwards to an overload that takes a user state, and that overload does not exist. The proxy should compile again, keep serializing all the template types, and support the async `getGruposProdutoDTO` call end to end.

Right now this file opens the `drabeto` partial class with a full attribute block. The same block, with the XML include entries in a different order, sits on the partial declarations in several sibling files. Some of these attributes can only appear once per type, such as `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute`. C# merges the attributes of every partial declaration onto the single type, so every copy after the first is a duplicate-attribute error. The include and binding attributes probably tolerate repetition, but repeating the whole list in each file is noise and invites drift. The lists already differ in order between files, which suggests they were hand-merged.

The fix I want is for the type to carry the block exactly once. I am stripping it from this file and from the other partial files I am touching. One option is to trim each file down to only its non-repeatable attributes. That would still scatter a single type's metadata across files, and it would be easy to break again the next time someone copies a declaration. Before I finish, I still need to check that exactly one partial declaration in the project keeps the full block, and that its include list covers every template type in the removed lists, from `abstractTemplate` through `ttTmgConTemplate`, plus `abstractPojoMs` and `aPojoMs`. Without those includes, the XML serializer would fail at runtime on derived template types. That failure would not show up at compile time.

The second problem is in this file too. `getGruposProdutoDTOAsync(grupoProdutoDTO arg0)` calls `this.getGruposProdutoDTOAsync(arg0, null)`, but there is no two-argument overload. I am adding it in the usual proxy shape, matching the `OngetConfiguracoesDTOOperationCompleted` handler at the top of the file. The overload lazily creates `getGruposProdutoDTOOperationCompleted` as a `SendOrPostCallback` pointing at a new `OngetGruposProdutoDTOOperationCompleted` method. It then calls `InvokeAsync("getGruposProdutoDTO", ...)` with the argument, the callback and the user state. The handler casts its argument to `InvokeCompletedEventArgs` and raises `getGruposProdutoDTOCompleted` only if someone has subscribed, wrapping the results, error, cancelled flag and user state in `getGruposProdutoDTOCompletedEventArgs`.

This code depends on three members that must each exist exactly once in the partial class: the callback field, the completed event and its event-args type. I haven't confirmed where they are declared, so that still needs a look. One sibling file is also dropping its own `SendOrPostCallback` fields such as `pesquisaDwRotaOperationCompleted` and `pesquisaClienteOperationCompleted`, which points to the same duplication problem affecting members as well as attributes. I should scan for other operations whose fields or handlers are declared twice, or declared nowhere.

Edge cases are limited. The null check on the callback field means repeated async calls reuse one delegate. The null check on the event means a completion with no subscribers does nothing. Because the user state passes straight through, callers can still correlate overlapping calls. The operation name string passed to `InvokeAsync` has to match the synchronous method that carries the SOAP method attribute. I will check that `getGruposProdutoDTO` is the exact name used there.

For verification, the key check is that the project builds with no duplicate-attribute or missing-member errors. Beyond that, a test should call `getGruposProdutoDTOAsync` with a known user state against a stubbed endpoint. It should assert that `getGruposProdutoDTOCompleted` fires once and carries that same state back. A serialization round trip for at least one derived template type, for example `dwCalTemplate` sent where the base type is expected, would confirm that the single remaining include list is still complete.